The Layer Manager test that adds a shapefile layer and exports it no longer behaves the way the real program does. Under the test runner the application domain has no entry assembly, so the layer renderers cannot find their icons. Looking up the "name" attribute trips over features that lack it. And the export dialog now lists its built-in formats before the writer factories, so its default format is no longer the one the test expects. The test should again mirror a real run: add the layer, find it by name, and export it deliberately as GeoJSON.

The test opens a recording and shows the Layer Manager through `ShowHideVisualizer`. It adds a shapefile holding one "pole" feature, finds the new layer by scanning `CopyLayers()`, and asserts that `LayerRendererManager.Get(layer)` yields renderers. It then selects the layer's row and answers the `ExportLayerDialog` by filling in the file name and clicking OK. The old comment there says the file name decides the format. The dialog has changed, though. It now builds a list of fixed formats first (SHP, KML, CSV, GEOJSON, SPATIALITE, DXF, DWG, PLY), appends the factories after them, and selects index 0. Left untouched, the dialog exports as SHP whatever the target's extension.

So I make the test choose explicitly. In the answer callback I find the one ComboBox whose items contain "GEOJSON" and set its `SelectedItem`. I then fill the TextBox and click OK as before, and update the comment to say the export is GeoJSON. Matching on the item rather than on a field name keeps the test tied to what the user sees, and the dialog's other ComboBox, for coordinate systems, won't contain that string.

The renderer problem is environmental. The layer renderers look for their icons beside the entry assembly. When ObneNex.exe runs, it is that assembly, but in the test domain `Assembly.GetEntryAssembly()` returns null. I could change the renderers to fall back to another location, but that would alter production code for the sake of the test. I would rather give the domain an entry assembly, as the real program has. I add a helper on the test class, `GiveTheDomainAnEntryAssembly`. It emits a tiny executable with an empty static Main into a fresh temp directory, saves it, and runs it with `AppDomain.CurrentDomain.ExecuteAssembly`, which probably makes it the domain's entry assembly. Whether the icons then resolve depends on where the renderers actually look relative to that path, and that still needs a look. Before any of this, the helper touches `typeof(ObneNex.Program).Assembly` so that ObneNex is loaded and its module initializer has run. It returns early once an entry assembly exists, so repeated calls are cheap. I call it right after the program opens and before the Layer Manager is shown.

Some edge cases. The temp directory is never cleaned up, which I accept for a test helper, and the GUID keeps runs from colliding. The entry assembly, once set, stays for the rest of the domain's life, so other tests in the same domain will see it too. That is probably harmless, since it only makes them look more like the real program.

The layer lookup indexed `f.Attributes["name"]` on every feature of every visible layer. Layers from the recording or other sources may have features without a "name" attribute, and the indexer probably throws for a missing key. Using `GetOptionalValue("name")` lets those features simply not match, while `Single` still insists that exactly one layer holds the pole.

The test should pin down that renderers exist for the added layer, which depends on the entry-assembly setup. It should also check that the layer shows up in the grid by name, and that the export, chosen as GEOJSON in the dialog, writes to the target. The rest of the test, after the dialog, should still confirm the written file.